The supplier receipt test is harder to maintain than it needs to be. Its order helper seeds the supplier by opening the EF context directly instead of using the application's supplier service. It takes a status argument only so that one test can add a second draft order. The main receipt test also checks cancelling a finished receipt on top of the receive-and-finish flow. I want this test to set up its data through the same services the application uses. It should cover one thing: receiving lines from a confirmed order and putting stock in when the receipt finishes.

Right now `OrderAsync` takes a `status` (default "confirmed"). It creates a `BackofficeDbContext` through `IDbContextFactory`, checks `FindAsync(_supplierId)`, and adds a `Supplier` if it is missing. It then names the egg product "OVO" plus the status, so two calls don't collide, and builds an "RF" document in that status. The main test calls it twice, once for a confirmed order and once for a draft, so the draft's lines appear not to be offered. After finishing the receipt it sets the receipt to "canceled" and expects `[100m, 50m]` to be offered again. That is three behaviours in one test, and the setup depends directly on EF Core and `Shared.Data`.

I'll seed the supplier through `ISupplierService.SaveAsync` from `_db`, the same way `IDocumentService` is already resolved. That removes the need for the `Microsoft.EntityFrameworkCore` and `Shared.Data` imports. I'm assuming `SaveAsync` accepts a supplier with a preset `Id` and creates it. I need to confirm that before relying on it. With the existence check gone, each `OrderAsync` call saves the supplier again. That makes it important that the helper runs only once per test, or that `SaveAsync` handles a repeat save of the same id. Since only one order is needed now, I'll drop the `status` parameter. The product name goes back to a plain "OVO" and the document status is fixed at "confirmed". Any other test in the class that calls `OrderAsync` must not pass a status or call it twice, so I'll check the remaining callers.

The test name loses "the" before "lines". The body keeps the core assertions: `OfferedAsync` returns `[100m, 50m]` before receiving, the receipt takes 90 from line 0, and finishing gives `("Pavilhão 1", 90m)` in `StockAsync`. The draft-order check and the cancel step go. If the project still wants to cover cancel-restores-offer or draft-not-offered, each should get its own focused test rather than sit in this one.

After the change, the test should still show that a confirmed order offers both lines and that a finished receipt moves the received quantity into stock in the right location. Running the whole class will show whether repeated supplier saves across tests conflict.